The tutorial, the in-run HUD and the FPS counter have no tests, so a regression in any of them would go unnoticed. The tutorial must advance only after the player has jumped the required number of times, then slid, then opened the parachute. Meanwhile the spawner must serve the matching tutorial module at each step, then ordinary modules. The tutorial must be marked as shown and its overlay removed. The HUD must show metres and formatted coins, and light the pause button while the finger is over it. The FPS readout must show the rate in green, yellow or red.

The run tests already drive a real run through the test host: StartRun, Land, Flick, Click and the Host clock. They check what the player can see. The tutorial handler, the HUD and HUDFPS sit outside that coverage. I want tests written the same way, so they pin down behaviour and not internals: what the spawner hands out, what UserData and PlayerPrefs hold, what text the HUD shows, and which animator triggers the hand receives.

For the tutorial I build a prefab in code. It has a Hand with an Animator, a Checks object with three SpriteRenderer children, and a TutorialHandler. Its private fields are set through Host.Set: jump twice, slide once, parachute once, start delay 0.5. I also give the spawner three tutorial modules named Jump, Slide and Parachute, so a served module's name shows which step the spawner believes it is on. The run starts with UserData.TutorialStep set to JumpTutorial. To spawn, a small helper sends OnTriggerEnter2D with a fresh collider on the character layer. Each call places it further along, and the helper reads back the newest module.

The tricky parts are the physical preconditions for each action. After a jump I put the character back on the ground by zeroing y and vertical velocity, as gravity would. Otherwise the second flick would probably not count as a fresh jump. After one jump the step must still be JumpTutorial. That guards the count against advancing too early. The parachute needs the character airborne and falling. So the feet get OnCollisionExit2D against the ground collider, the vertical velocity is made negative, and then Flick(0) is sent. After it the step is RunForYourLife and the tutorial state is still on. The metres text is hidden while the overlay is up.

The next spawn is the edge I care about most. It must be ModuleEasy, not another tutorial module. Only then do the tutorial state turn off and PlayerPrefs "Tutorial" read "Showed". After five more seconds the handler has destroyed itself and the metres come back. The hand's triggers must form Start/End pairs in order: Jump, Slide, Parachute, Finish. That shows each step was both announced and closed.

For the HUD, I collect 1234 coins and let a second pass. The metres text must equal game.metters plus " m.", the coins must read "1,234" with grouping, and the coin animation must be playing. For the pause light, I move the button to a known spot in front of the camera. The press begins away from it, so the light's alpha is 0. The finger then drags over the button twice and off once. I expect alpha 0.4, and since there was no click, no Pause level gets loaded. Asserting 0.4 to four decimal places after leaving pins whatever fade the drag handler applies, so that value needs checking against the HUD script.

The FPS counter gets a theory over three frame times: 0.02, 0.05 and 0.2 should give "50.00 FPS" green, "20.00 FPS" yellow and "5.00 FPS" red. The colour is looked up by name on Color. Host.FrameTime is global, so I restore it to 0.02 in a finally block. A failing case then cannot slow the clock for later tests.